Several screens load an opened record's detail rows into a grid on TBLCONTROL, and each one repeats the same block of code. That block fills the grid's row XML, its totals XML, clears the deleted-rows list and sets the row count. Some screens also build the column list by dropping the key column and SlNo. The copies can drift apart, so I want one shared way for screens to do this, with the behaviour kept the same on every screen.

Today each screen's FnPutFetched override builds its own list of OMRow from dtRows with FnRowOf. It then writes four TBLCONTROL cells: StrGrid_GrdXml from FnGridXml, StrGrid_TotXml from FnGridTotXml (or "" on the parameter and task screens), StrGrid_DelRows as "", and StrGrid_GridRecCnt as the count. The Transactions and TranDet screens also list the columns of dtRows, leaving out their key column (InsGrpID or FASTxnID) and SlNoCol. This is the same logic, with only the grid name, the column array and the totals columns changing. So I'll put it in the base class as FnPutGrid, which takes an optional totals array and writes "" when that array is Nothing. I'll add FnDetCols next to it for the column list that leaves out the key. I'll have FnPutGrid return the rows, so any caller that needs them later still has them.

The TranDet screen kept a drCtl local after the grid block and used it for DrAmt and CrAmt. That local goes away, so those two lines now fetch FnDsRow0("TBLCONTROL") directly. The TaskDetails and PrmDet screens set drCtl before the early-exit branch, so that still works. Zero rows has to behave as before: FnGridXml returns "", the count is 0, and FnGridTotXml gets an empty list just as it did. A test should open a record on each affected screen and check that the four cells hold the same values as before. It should also check that the key and SlNo columns are left out of the Transactions and TranDet XML.